The upgrade panel in ItemAircraftWrap is hard to read because several locals have names that say nothing about their role. The next-level stats are held in "aircraftInfoFake2", the skill popup's per-icon callbacks sit in a plain "array", and the promote popup component is called "component". The sibling device and wingman wraps are being moved to a shared "current / next" naming for the same current-versus-next stat comparison. This file should match them so all three read alike. Behaviour must stay exactly the same: same stats, same gains, same popups and same listeners.

ItemAircraftWrap gets the aircraft's stats twice in two places: once in the method that binds the panel, and again in the method that refreshes it after an upgrade. Each time it calls GetAircraftInfoFake with the current level and again with level + 1. The first result is aircraftInfoFake and the second is aircraftInfoFake2. The four txtValueInfo fields then show the current power, dmg, dps and hp, and in green the difference next minus current. The "2" suffix does not tell a reader that this object is the next level. You only learn that from the nearby comment or by following the arguments.

The device and wingman wraps are being renamed at the same time. Device gets deviceInfoFake and nextDeviceInfoFake, and wingman gets wingmanInfoFake and nextWingmanInfoFake. For the aircraft, the natural match is to keep aircraftInfoFake as the current level and rename the second object to nextAircraftInfoFake. Renaming the current one as well, for example to "currentAircraftInfoFake", would break the pattern the siblings now use. It would also touch far more lines for no gain. So the current-level name stays, and only the next-level object gets the "next" prefix.

Inside funcOpenNewSkillToPopupMini there is a local called "array". It holds one Action per entry of imgNewUpgradeSkills, and each Action calls ShowInfoSkill with its own index and position. The array is then passed, together with pos, to OnClickBtnOpenNewSkill. I'm renaming it actionList so its purpose is clear from the name. It remains an Action[]. I'm not changing its type to a real List, because OnClickBtnOpenNewSkill takes the array as it is, and changing the type would be a behaviour-facing change outside this cleanup. The closure setup stays the same. The copied index local still exists, so each delegate keeps its own index and does not see the final value of i. The pos values are still read when the function runs.

In the promote branch, the UIPromote taken from CurActivePopup is currently called "component". I'm renaming it uiPromote. The calls on it stay in the same order: first SetupUIPromoteByAircraft(aircraftInfo), then the assignment of cacheObjectTabUpgrade. After that the panel is deactivated. The promote path also depends on OpenPopup having made "UI-Promote" the active popup before GetComponent runs. Nothing about that ordering changes.

Every one of these is a local variable, so no other file can depend on the names. Still, I need to catch every use inside each method. Both SetText blocks refer to the next-level object four times, and OnClickBtnOpenNewSkill refers to the action array. The compiler will report any reference I miss, and that check is really the only edge case here. The rename must not alter the format strings, the colour tag #C9F47C, or the subtraction order (next minus current). Those strings are what players see.

This is a pure rename, so there is no new logic to test. The useful regression check is about behaviour. For an aircraft below max level, the four info texts should show the current value and the same positive gain as before, for example power 120 now and 135 next should display "120+15". Tapping a skill icon should still open the mini popup for that icon's own index, not the last index. Pressing promote should still open UI-Promote set up for the same aircraft, with the select panel hidden and cached. Checking these by hand, or with an edit-mode test if the project has one, confirms that nothing changed apart from the names.